The main menu screen has two subscription bugs. It never unsubscribes from the game's static initialization-done event, so a destroyed menu is still referenced and may be called back. And after the first visit in a process, the bubbles stop reacting to the COPPA terms criteria being met, because the terms handler is only hooked up on the first showing. Both subscriptions should match the screen's lifetime, so that every later visit works and no destroyed menu is left hanging on a static event.

Right now Awake adds HandleGameCenterButtons to ValbezoGame.onInitializationDone and nothing ever removes it. After a scene reload the static event still holds the destroyed component, and the handler probably runs against dead objects. I'll add an OnDestroy that removes the handler, pairing it with Awake. OnEnable/OnDisable would not fit, because the event may fire while the panel is hidden and the buttons still need updating. Awake/OnDestroy keeps the current "listen for the whole lifetime" behaviour.

The terms handler has a different problem. OnTermsCriteriaMet is added to Valbezo.TermsCOPPA.OnCriteriaMetEvent only inside the first-run branch of OnEnable. That branch is gated by a static flag that survives scene reloads, while OnDisable removes the handler every time. So after the first disable, the handler is never added again. I'll move the subscription to the unconditional part of OnEnable, next to the navigation setup, so it mirrors OnDisable. Removing with a fresh new Action works because delegates compare by target and method, and adding once per enable with one removal per disable keeps the count balanced, with no duplicates.

A test should check three things. After a disable and re-enable in the same process, raising OnCriteriaMetEvent still reaches OnTermsCriteriaMet, and only once. Destroying the menu leaves it off the onInitializationDone invocation list. A reloaded menu gets exactly one callback.